The Facebook share button on the puzzle-complete and level-complete screens shows even when the player has not signed in to Facebook. It should appear only for connected players. The tests that expect sharing must then represent a signed-in player.

Right now both `puzzleCompleteScreenScript.manageFbButton` and `levelCompleteScreenScript.manageFbButton` call `fbShareButton.SetActive(true)` before checking `connectedToFB`. The `connectedToFB` branch sets the button to true again, so the check never decides anything and the button is always visible. The fix is to start from `SetActive(false)` and let the existing branch turn it on. I could take out the unconditional call, but setting false first also hides a button that stayed active from an earlier showing.

That breaks the two JobTests that expect sharing: `PuzzlePopupShowsTheWordsCountsTheCoinsSharesAndContinues` and the level-popup test. Both need a signed-in player before the game starts. `connectedToFB` is probably set from the `FBSinginSuccessOrFailed` PlayerPrefs value, so each test stores "SUCCESS" there before play begins. I still need to confirm where that flag is read. It would also help to have a test proving the button stays hidden when the player is not signed in.